After I type or paste a server URL into the backstage Open or Save box, the matching Open or Save button does not become enabled or disabled until the ribbon refreshes some other way. The button should follow the URL right away. The picker window should also release its resources once it closes.

ServerURLChanged stores the stripped text in destServerURL or sourceServerURL, and IsButtonEnabled decides from those values. Office caches getEnabled results, though, and does not ask again unless told to. So the button keeps its old state after the text changes. When a URL is stored, I call InvalidateControl on the ribbon object kept from Ribbon_Load: "saveButton" for the destination URL and "openButton" for the source URL. I could invalidate the whole ribbon, but that forces every callback to run again, including the server text boxes. Invalidating only the one dependent button is enough. Separately, the browser dialog is never disposed after ShowDialog, and a modal form is not disposed on close. I dispose it right after ShowDialog in both the open and save paths.

Disposing it there means WasNavigationAborted and any later reads of browser run on a disposed form. I need to check that these only read plain fields and do not touch the window handle. For the test, Ribbon_Load needs a fake IRibbonUI that records which control ids were invalidated. The test should then assert that changing the destination URL records "saveButton", and that changing the source URL records "openButton".